Flow arrows on vertical line features point the wrong way. When a line's first and last vertices share the same X, the arrow image is drawn unrotated, as if the line were horizontal. A vertical line should get its arrow turned 90 degrees so the direction reads correctly.

The arrow angle comes from the chord between the first and last vertex, using delta_x and delta_y. The slope is computed only when both deltas are non-zero, and otherwise it stays 0. That is right for a horizontal chord (delta_y is zero) but wrong for a vertical one (delta_x is zero, delta_y is not), which also ends up at 0 degrees. Dividing by zero is not what I want, because it would turn the zero-length case into NaN when both deltas are zero. So I keep the existing guard and add one branch: if only delta_y is non-zero, I set the slope to positive infinity. The radians-to-degrees conversion then probably gives 90 through the arctangent.

A zero-length chord, where both deltas are zero, still yields 0. The comment needs updating to describe both cases. The test for the second image, which is a vertical segment, should now expect 90 instead of 0, and the diagonal case should stay at 45.